When a ship part is destroyed, parts that were only held to the ship through it stay alive and floating. An example is a cannon whose hull block has been shot away. The helm should act as the ship's root. Any part no longer joined to the helm through living parts should die along with the part it stood on. This should happen whether the damage comes from a single hit or from many-part damage. The second player must be told which parts died, so that both sides agree on the ship's state.

damageManager already walks outward from a root through living neighbours. It adds each part it reaches to a `reached` set. The SmallShip prefab never marks any part as root, so in the test ship the walk has nothing to start from and nothing is ever cut off. I mark the helm's `shipPart` as `root` in the prefab. The walk only follows `props.neighbors`, so slaves such as a crow's nest hanging on its mast are probably never reached and would be killed wrongly. When a part is dequeued, I add its slaves to `reached` as well. I prefer this to listing slaves as neighbours, which would change what counts as adjacent everywhere else.

This breaks the existing destruction test. It kills `parts.Take(23)` in index order, which would now cut off and kill parts along the way and throw off the living count. I rewrite it to keep the helm (part 15) and the hull joined to it (5, 0, 1, 10) and to kill every other part. That should leave 5 living parts and the ship intact. Killing part 1 then destroys the ship, probably because cut-off hull falls with it.

The new test needs to pin down both damage paths. A `Hit` on part 2 should also kill 24. `CallCmdDamageManyParts` on part 12 should also kill 25. Afterwards exactly parts 2, 12, 24 and 25 are dead and `livingParts` is 24. Each event should send one `RpcPropagateDamage` whose payload carries the directly damaged part together with the parts it cut off, namely "2,24" and "12,25". No exceptions should be raised.